The betting strategies name the first element of the bet tuple `Kumiban`, but for win and place bets that string is just a single horse number. The return-from-predictions path even parses it as an integer. The name misleads anyone reading or writing a strategy about what the value holds. It should be renamed across the strategy contract and every implementation so it clearly means "combination or horse number". Behaviour must stay the same: bets, payout matching and returns should not change.

Today `TopPickWinStrategy` returns bets as `(string Kumiban, decimal Amount)`. `CalculateReturn` matches each bet against payout items by comparing `p.Kumiban` with the bet's string and pays only entries marked `IsValid`. `CalculateReturnFromPredictions` runs `int.TryParse` on the same string to get an umaban and skips bets that don't parse. So one string field carries two meanings: a combination key when matched against `HR` payouts, and a plain horse number when matched against predictions. Calling it `Kumiban` hides the second meaning.

I'll rename the tuple element to `KumibanOrNumber`. I'm not splitting it into two fields or using a typed value, because the payout comparison still needs the string form and the win/place strategies already use one string for both paths. The rename is a readability fix and changes nothing else. `p.Kumiban` on the payout items is a different model, and it keeps its name.

These are `override` members of `BettingStrategyBase`, so the base signatures must be renamed too. A C# override cannot use different tuple element names than its base; that is a compiler error. `Top3PlaceStrategy` gets the same edits. Other strategies and any callers that read `.Kumiban` off a bet tuple probably need updating as well, and I still need to search the project for them. Existing tests should pass unchanged. One test worth pinning: a win bet on a horse number still returns its payout when the `HR` entry is valid and nothing when it is invalid. Another: a bet string that won't parse as an integer earns zero in `CalculateReturnFromPredictions`.